Two tests exercise the device's capture timeout: one checks that a flat picture raises CaptureTimeout on time, the other checks that an auto capture started after a preview longer than the timeout still captures. Each one repeats the same setup and teardown by hand. It opens a test picture, builds a Pelderio, sets the timeout, and then in a finally block turns the timeout off and finalizes the device. This duplication makes the tests harder to read, and a later timeout test could easily forget the cleanup. The shared setup and cleanup should live in one place, and each test should keep exactly its current checks.

Both timeout tests follow the same pattern. A `using` block opens an `EyePicture` and a new `Pelderio` is created. Inside a try, `SetCaptureTimeOut` is asserted true. A finally then resets the timeout, and in the auto-capture test that means `SetCaptureTimeOut(0)` followed by `finalizeDevice()`. Apart from the picture and the timeout value, only the middle part differs between the tests. The flat-picture test times the CaptureTimeout event with a stopwatch and checks that it lands between 1000 and 1600 ms and that no image arrives. The auto-capture test previews for 2300 ms against a 2000 ms timeout and expects an ISO image without a timeout.

The cleanup matters more than it looks. The timeout is device state, and if it is left set, later tests could time out for no visible reason. Copying the try/finally into every test is how someone eventually drops it. So I want one private static helper that takes the picture, the timeout value, and a callback that receives the device. It opens the picture, builds the device, asserts that setting the timeout succeeds, runs the callback, and always turns the timeout off and finalizes in its finally. I'll name it `WithTimeOut(string picture, int timeout, Action<Pelderio> check)`. The file already leans on small helpers like `Capture` and `CaptureEvents`, so a callback fits the style better than a fixture class. A fixture would also force one picture per class, and the two tests use different pictures.

Order matters inside the callback. In the flat test the CaptureTimeout handler must be attached and the clock started before `Capture(device, 7)` runs. That still works because the helper sets the timeout first and only then calls the callback. Setting the timeout before attaching handlers is fine, since nothing fires until a capture starts. In the auto-capture test, `CaptureEvents` and the timedOut handler are created inside the callback before `InitializeDevice`, as they are today. The one change is that `SetCaptureTimeOut(2000)` now happens before the event objects are built rather than after. That should be harmless, but I'll confirm the device doesn't care.

An assertion failing inside the callback throws out through the helper's try, so the finally still resets the device. The same holds when the `SetCaptureTimeOut` assertion itself fails. For the flat test, I still need to check that the finally block I'm moving into the helper does the same reset and finalize that its own cleanup does today.

No production code changes here. The tests need to keep asserting what they already do: the timeout fires within the 1000–1600 ms window with no image, and a long preview does not trigger the timeout before the auto capture delivers its ISO image. Running both tests back to back is a quick way to confirm the timeout is cleared between them.